The tile size of 0.16 world units is written as a bare literal all over the game scripts. Enemy alignment checks, neighbour-tile probes for random movement, player spawning, room layout, collider sizing and boss targeting each repeat it. Nothing ties these copies together, so changing the tile size, or even checking that every system agrees on it, means hunting down every 0.16. I want the whole project to use one shared definition of the tile width, with no change in behaviour at today's size. That keeps tile-grid logic consistent and makes future tuning safe.

In the enemy controller, 0.16f appears in several roles. The alignment test takes the position, shifts it by the half-tile 0.08f, and takes the remainder modulo 0.16f to measure how far the enemy sits off a tile edge. The step-finishing code sets `pos` to 0.16f when it equals the off-centre amount, so that later comparisons against a tile width see the step as complete. `RandomDirection` and the eight-way variant after it probe the four orthogonal neighbours, and for diagonals the corner tile, by adding or subtracting 0.16f before calling `Game.IsLocationFree`.

The problem is not a wrong result today. The problem is that the same physical quantity is typed out independently dozens of times across files. The room manager places rooms and tiles with it, the collider factory sizes boxes with it, the crab boss picks targets with it, and the player controller offsets spawns with it. If any one copy drifts, enemies would probe the wrong cell or never finish a step.

I'll route every tile-width use through a single `Game.tileWidth`, since `Game` is already the shared static hub these scripts call for `IsLocationFree`. A per-component serialized field would let values diverge again, which is the opposite of the goal. The half-tile 0.08f offsets stay literal for now; they are a separate quantity. So do the 0.001 and 0.155 tolerances in the alignment check, though 0.155 is plainly tuned against a 0.16 tile and probably deserves a look if the width ever changes.

The main edge case is float identity. The snap in the step logic sets `pos` to the tile width precisely so that an equality or threshold comparison elsewhere succeeds. If `Game.tileWidth` holds exactly 0.16f, the stored value is bit-identical to the literal and nothing shifts. I still need to check the other comparisons in this file that test `pos` against a tile width, and make sure they use the same source rather than a leftover literal. Otherwise a future width change would break step completion without any visible error. The modulo in the alignment check is likewise unchanged numerically as long as the value is exactly 0.16f.

Beyond this file, the same substitution has to happen wherever 0.16 means a tile. That includes room placement and collision tile generation in the room manager, `BoxCollider2D` size and offset in the collider factory, target selection in the crab boss state, and beetle and splitter spawn offsets in the player controller. Other scripts probably carry the literal too and need a search. I must be careful not to replace a 0.16 that happens to mean something else, such as a timing or a speed.

A test should pin `Game.tileWidth` to 0.16f. It should confirm that an enemy at a tile-aligned position reports zero offset while one at, say, x = 0.30 reports about 0.06. It should check that `RandomDirection` returns exactly the open directions when one neighbouring tile is blocked, and that a diagonal is only offered when both adjacent orthogonals and the corner are free. A placement check that spawns the player in a known column and compares against the previous coordinates would catch any slip in the room manager.